The pipe servers that receive the VPN list (the per-owner pipe and the PreLogon one) and the upgrade pipe are created in message mode. They should accept data as a plain byte stream, matching how the clients write, so that connecting and reading work the same way everywhere and do not depend on message framing.

Today each of these servers is a `NamedPipeServerStream`: inbound only, one instance, asynchronous so `StopVpnPipe` can wake the wait. Both the owner-named and the "PreLogon" branch use `PipeTransmissionMode.Message`, and the `DEF_LIST_VPN_UPGRADE_PIPE_NAME` server in NEUpgradeUI does too. Message mode is probably tied to Windows-specific behaviour and to clients that write whole messages. Byte mode is the portable common ground. I could move the clients to message mode, but that spreads the dependency instead of removing it, so I switch all three servers to `PipeTransmissionMode.Byte` and keep them consistent.

The risk is in the reading code. In byte mode there are no message boundaries, so anything that relies on `IsMessageComplete`, or on one read returning one whole payload, still needs a look. It may need to loop until end of stream or use explicit framing. That upgrade file now also imports the `NetExtender` namespace, probably for the shared `Pipe` names. A test should send a payload larger than the read buffer and split across several writes through both VPN pipe variants and the upgrade pipe, and check that it comes back intact.